The test web host only registers the EvvoLio area. As a result, tests that drive the shop administration in the Elvavex module cannot resolve that module's routes, and those admin pages cannot be exercised. The in-process test application should serve the Elvavex module area as well, so these admin flows can be covered by tests.

The test setup starts the Kooboo engine and resolves the EvvoLio area registration by name from the container. It registers that area into the shared Routes table and then imports the sample data. No registration exists for the ElvavexModule area. The new shop admin tests call ShopController actions such as SaveConfig, Config and TransformVariantsAsProduct through the test web host. Without the area's routes, URL generation and view lookup inside those requests would probably fail or resolve wrongly.

I plan to construct ElvavexModuleAreaRegistration directly and call RegisterArea with an AreaRegistrationContext named "ElvavexModule", using the same Routes. I am not going through the container as the EvvoLio registration does, because I'm not sure that type is registered there under a resolvable name; this is worth a look. It belongs before ImportSampleData, next to the other area, so routing is in place before anything depends on it. The tests should show that the shop controller actions run and return their JSON or view models.